When a user sets Top N or a measure condition on a dimension in the field's filter box, the widget does not honour it. One example is Top 3 by Sum of amount. Another is Bottom 3, and another is regions whose Sum is greater than 65 or between two values. The relational query still returns every member of that dimension. The saved filter on the field therefore has no visible effect, and dashboards show members the user asked to exclude. The widget's rows should be limited to exactly the members that the Top N or measure condition keeps. Each member should be summarised over the rows that the other filters already let through.

Right now the WHERE clause is built from the regular filter conditions joined with the engine's InitialFilterList through QueryBuilder.JoinConditions, and nothing else. A dimension carries IsTop, TopCount, TopMeasureName, TopNSummaryType and SortingOrder for Top N. For its measure condition it carries HasCondition, ConditionMeasureName, ConditionSummaryType, MeasureConditions and Values. None of these reach the SQL, so the filter box's settings are silently dropped.

Each such setting needs to be expressed as membership. The dimension's expression must be IN a subquery that groups the source by that same expression. For Top N, the subquery orders by the chosen summary, descending, or ascending when SortingOrder is "Bottom", and keeps TopCount rows. For a condition, it keeps the groups that pass a HAVING. The subquery has to read from the same source the outer FROM reads, through engine.Source, and it has to apply the already joined WHERE text. That way the ranking happens over the filtered rows, and the parameters that text already added are reused. I wrap the selected column under an alias inside a derived table, rather than selecting from the grouped query directly. I do this because MySQL does not allow LIMIT in an IN subquery without it, and the paging syntax differs. SQL Server gets OFFSET 0 ROWS FETCH NEXT n ROWS ONLY. Everything else gets LIMIT n. The count goes in as a parameter through AddParameter rather than being inlined.

For the HAVING part I don't want to write comparison logic again. The existing MeasureCondition already turns a FilterColumn's MeasureFilterInfo into a condition against a summary expression. So I build a throwaway FilterColumn with MeasureFilters from the dimension's MeasureConditions and Values and pass the summary in. When it returns null, no condition is added. To get the summary I look the measure up by UniqueColumnName among the query's columns and the engine's ColumnSchemaCollection. I clone it so the real column's SummaryType is not mutated, set the requested summary type, and run it through Aggregate. A package keeps no table columns, so the lookup can come up empty. In that case I fall back to a bare SchemaInfo named after the measure. An empty measure name means there is nothing to rank by, so that part is skipped. Top N is also skipped when TopCount is not positive.

The member conditions are ANDed together. When combined with the existing filters, the existing text is parenthesised so any OR inside it binds correctly. Whichever side is empty is dropped, and a WHERE appears only if something remains. Ties at the cut-off are left to the database. On the view model side, the HasValidFilter setter should probably raise notification for its own name, since the box's OK binds to it.

A test should set up a small SQLite table where some regions span several rows, such as North at 60+40 and Central at 25+35. This shows that ranking uses the summed value and not individual rows. It should cover Top 3, Bottom 3, and the proportion-chart default of Top 5. For conditions it should cover greater than 65 and between 45 and 80, and assert the exact members with their sums.